Obtaining a frame CSV serializer through the SDK's serializer factory does not work today, so callers cannot get CSV output for frames through the public API. The concrete CSV serializer has to sit behind the public serializer abstraction that the factory returns. Its parsing also has to build frames the way the updated Frame model expects, with gain and delay passed together.

FrameCsvSerializer is an internal class that implements nothing. The factory's Create method declares IFrameCsvSerializer as its result type and assigns a new FrameCsvSerializer to it, which fails because the class does not implement that interface. The fix is to have the class implement IFrameCsvSerializer, so that GetHeader, Serialize (with its optional mask and withHeader) and IsFrameHeader must match the interface. The class stays internal, and only the factory exposes it. The factory now passes the delimiter as a string, so the constructor probably takes a string, and I should check that.

On the parse side, Frame now takes a GainDelay. The parser reads the gain and delay fields with int.Parse and then wraps them in a GainDelay object, in the same order as before. Frame has also gained a six-argument constructor that takes the gain and delay ints directly. That constructor needs a data array, though, and the parser has no data array at that point, so I use the GainDelay form. A round-trip test should serialize a frame with a nonzero gain and delay, then parse it back and check the scale, timestamp and GainDelay.